The save code in FeatureScript, and in the similar save routines in GarageScript and GameScript, copies each string array into a temporary list and then back into an array before joining it for PlayerPrefs. That round-trip is redundant allocation and clutter. Saving should write the same comma-joined strings directly, with no change to the stored format.

In FeatureScript, saving fills save_string from save_unit, then clears the save_list field, replaces it with a new List built from save_string, and calls ToArray on it to pass to string.Join(",", ...). The list only exists to turn an array back into an array. string.Join already takes a string array, so I can pass save_string directly and drop the save_list field. Once nothing uses System.Collections.Generic, I can remove that using. The same pattern appears in GarageScript for "Button" and "Space" and in GameScript for "firewood", "fraudulently" and "abolishing". I'll clean those the same way so the codebase stays consistent.

The strings produced are identical, element for element and in order, so the load side needs no changes. The comments in GameScript about field order and the cargo length still hold. Before removing save_list, I still need to check that nothing else in FeatureScript reads it. A useful test saves, reads the PlayerPrefs key back, and compares it with the value from before the change.